The login-page sign-in steps (picking the local server with the logo taps, then account, password and Sign in) are copied across many test classes and have drifted: some type password "x", others "secret", and some pick the server at startup. Every test should sign in the same way.

Here, right after answering POST_NOTIFICATIONS, the startup code taps bradariologoWhite ten times, confirms the server change and picks DeveloperLocalEmulator. The home-page helper later taps Login, types farmer@bradario.test with password "x", and taps Sign in. Other test classes repeat the same sequence with small differences. I am moving it onto Device as PickLocalServer and SignIn(account). SignIn picks the server only when "alternative server" is not already on screen, and it always types "secret". That one check serves a fresh device, a second worker device and a re-login after logout, so callers no longer need their own conditions.

Because SignIn now picks the server itself, I am dropping the pick from startup here. The device then waits at "== Login ==" until something signs in. I should check that nothing between startup and sign-in expects the local server to be set already. The home helper keeps its own "tap Greenfield Dairy" step with its loading fallback. A test should show that signing in from a fresh login page reaches Greenfield Dairy, and that a later sign-in skips the server pick.